In the player's built levels, a clue that is found, such as the one in the silver chest on a04, should bring up the story screen. That screen shows the victim's photo, the "A clue to the mystery!" text and the mystery text, and it pauses the game until its button is pressed. Today the menu has no story screen to show, so the clue cannot tell its story. It should work like the game does.

The menu setup fills each prefab slot on the menu from a builder in this file: progress bar, fail screen, finish button, the fade object and others. The slot for the story menu is never filled, so when a clue wants the story screen there is nothing to instantiate. I'll add a builder in the same style as the fail screen. It makes a "storyMenu" sprite set in front at z -80 and gives it a StoryMenu component. Its heads come from the game/menu/storyJill and game/menu/storyVictim sprites, loaded from Resources. Then I'll add the children the component probably looks up by name: a "storyButton" button holding a TextMesh "text", "storyDiscoveryText", "storyMysteryText" and a "storyPhoto" sprite. The children sit at -1 in z so they draw over the backdrop. The texts are plain TextMeshes, matching how the other text in this built menu seems to be done. I should still check which child names StoryMenu actually resolves, since a wrong name would only fail at runtime.

A test should open a04 and finish ChestSilverLocked. It should then check that the time scale is 0, that the discovery text reads "A clue to the mystery!" and that the mystery text begins with the chest's torn photo of Jill. After clicking storyButton, the time scale should be back to 1 and the photo's renderer disabled. The paths go through "storyMenu(Clone)", so the object name must stay "storyMenu".